The Toast notification wrappers (ToastNotification, ToastNotificationHistory, ToastNotificationHistoryChangedTriggerDetail, ToastNotificationManagerForUser, and the static ToastNotificationManager) do not keep the secondary interface references they obtain. Each property read goes back through a lookup keyed on a managed interface type, and each static call fetches the activation factory again. The backing fields exist but are never filled. These accessors should resolve each interface once by its IID and reuse the result afterwards, the same way the Composition wrappers already do. That removes repeated lookups on hot paths and the dependence on runtime type lookups.

Every non-default interface on these Notifications classes is reached through a private expression-bodied property such as _objRef_Windows_UI_Notifications_IToastNotification2. It reads a backing field like _iToastNotification2ObjRef and falls back to GetObjRefFor(typeof(global::Windows.UI.Notifications.IToastNotification2)). The fallback uses `??`, not `??=`, so the field is never assigned and stays null. Every call into an IToastNotification2/3/4/6 member therefore repeats the lookup. The static side of ToastNotificationManager has the same problem: _objRef_..._IToastNotificationManagerStatics and the Statics2/4/5 variants call GetActivationFactory(runtimeClassName, typeof(...)) on every access, so CreateToastNotifier, History, GetForUser, GetDefault and the rest each fetch the factory anew.

There are two problems. The first is the missing assignment, which makes the cache fields pointless. The second is that resolution is keyed on a managed `typeof`, which needs a type-to-IID mapping at runtime. Elsewhere the projection keys on the IID directly. The Composition wrappers, for example AmbientLight and AnimationPropertyInfo, use `field ??= NativeObjectReference.As(...)` with an IID, and they are being pointed at the central ABI.InterfaceIIDs table.

The fix is to use `??=` and to resolve through NativeObjectReference.As(in global::ABI.InterfaceIIDs.IID_Windows_UI_Notifications_...) for instance interfaces. For the statics I will use global::WindowsRuntime.InteropServices.WindowsRuntimeActivationFactory.GetActivationFactory(className, in IID), fully qualified, so the static class does not rely on an inherited helper. I am keeping the existing named backing fields rather than switching these classes to the `field` keyword as in Composition. The field declarations already exist and the change stays smaller. Either form caches the same way. The default-interface accessors that return base.NativeObjectReference stay as they are. Only the secondary interfaces and the statics change.

This only compiles if ABI.InterfaceIIDs has an entry for each Notifications interface I reference: IToastNotification2, 3, 4 and 6, IToastNotificationHistory2, IToastNotificationHistoryChangedTriggerDetail2, IToastNotificationManagerStatics, Statics2, Statics4 and Statics5, and IToastNotificationManagerForUser2 and 3. The table is growing alongside this work, so I still need to confirm those entries are there and add any that are missing, following the convention the table states: the interface's [Guid] where it has one, otherwise a GUID derived from the runtime name. A wrong GUID here would only fail at runtime when the QueryInterface or the factory request fails, so each value needs checking against the interface metadata.

On edge cases, `??=` is not atomic. Two threads reading the same property for the first time may both resolve, and the last write wins. Both references point to the same native interface, so callers still behave correctly, but a losing reference may be dropped without explicit release. Whether that matters depends on how WindowsRuntimeObjectReference handles cleanup, and I should look at that rather than assume. Caching the static factories means a factory fetched once lives for the rest of the process. That matches how _activationFactoryObjRef is already held statically on ToastNotification. If the first resolution throws, nothing is stored, so a later call simply tries again.

Tests should check that reading each secondary accessor twice on one instance returns the same reference object, and that the static accessors do the same. Each Notifications IID in InterfaceIIDs should match the expected GUID. A smoke test calling ToastNotificationManager.GetDefault, History, and ToastNotification's IToastNotification2-backed members such as Tag and Group would confirm the IID-based QueryInterface and factory paths succeed end to end.